Plain boxes on the board behave wrongly. A box the player destroys should disappear, play the box-explosion sound, count toward the destroyed-boxes total, refresh the task text and count as a final action. Today those reactions hang on a separate cardboard-box kind that duplicates Box. Boxes should get them as Box, with a single box kind left.

Today s_Object gives the box reactions to TObjectKind.Cardboardbox. In the kill path that means hiding the object, playing sfx_boxExplosion and incrementing sPlayer.destroyedBoxes. The score path calls UpdateTaskText for it, and IsFinalAction returns true for it along with Boiler and Magnet. The level builder makes board objects by (int)TObjectKind, and its first entry is Box, so real boxes are probably Box, and none of these branches fire for them. Since Box is value 0 in the enum, a zeroed kind also reads as Box. I'm removing Cardboardbox from the enum and pointing the three checks at Box. Mapping Box to Cardboardbox somewhere would only keep two names for one thing.

Other code changes with this. s_Player's hit sequence checks Dish, and its comment speaks of dish, boiler and magnet, so it moves to Box. Its comment changes too. Any other reference to Cardboardbox, in code or in serialized data, still needs a search, since dropping the enum member breaks the build or shifts nothing else. A test should kill a Box and check that it is deactivated, that destroyedBoxes goes up by one and that the task text updates. It should also check that IsFinalAction stays true for Box, Boiler and Magnet and false for Dish.